The folder interactor's reference to the auth Logout use case does not resolve to that use case when the lobby's presenters are built together, for example by the new tests that wire up the logout and folder presenters. The file needs to build cleanly with its constructor unchanged. Its DownloadTour comment also calls the cubemap face resolution setting a "limit" and should name it correctly.

FolderInteractor lives in namespace UiKit.Folder and declares its field and constructor parameter simply as Logout, relying on the using for Domain.UseCases.AuthCases. There is also a UiKit.Logout namespace (LogoutPresenter, LogoutInteractor). C# searches the enclosing namespaces before the using directives, so inside UiKit.Folder the bare name Logout probably binds to the sibling namespace UiKit.Logout, not the use case class. The fix I want is to write the type as Domain.UseCases.AuthCases.Logout in both places. A using alias would also work, but a second name for one type in this file seems worse than one explicit qualification. Renaming the namespace or the use case would reach into many other files. The constructor signature stays the same, so the Lobby test harness keeps passing p.Logout as before. I also mean to drop the usings for Domain.Gateways and UiKit.Base.Events, which this class probably no longer needs; I still need to check that nothing here uses them.

The DownloadTour comment says a "limit" is passed, but the call reads Cfg.TargetCubemapFaceResolution. I'll say it is the resolution that is read on each call, so a changed setting applies to the next download that starts. Behaviour does not change. The test that matters is that Lobby builds a FolderPresenter over the real Logout use case and that logout still works from there.